The overdue-instalment test only checks that the customer's maximum days late comes out as 10. Nothing covers the next step: the point of sale billing the late fee for that delay. I want the test to also cover that fee. Its article and yearly rate come from the branch's parameters, and its amount must match the days late. The instalment must record the day its late fee was billed, so it is not charged twice.

Right now the test creates a credit invoice, moves the instalment's due date ten days into the past with CambiarVencimientoFactura, and asserts GetDiasAtrasoMaximoCliente returns 10. The late-fee path on the POS side, CreateFacturaForMora, reads its configuration from the ART_FACTURAR_POR_MORA and TASA_MORA_MONEDA_LOCAL parameters. Without instance values for them it probably has nothing to bill with. So before calling it I insert Parametro_Inst rows, entity 2 with ID 1, which is probably the branch. I guard each insert with a not-exists check so that existing seed data or a rerun does not get a duplicate or a conflicting value. For the article I use the sample shop's first barcode. I set the rate to 36.5 because ten days at 36.5% a year is exactly 1%, so the expected total is the pending amount divided by 100 and needs no awkward arithmetic in the assertion.

I call CreateFacturaForMora with the invoice's currency, the credit document type, the payment term already in use, and a list holding just this instalment's ID. Both sides of the amount check are rounded to two decimals, to absorb any tax or decimal noise in TotalFinalIVAIncl. The test also needs to pin down the side effect, not only the amount. FECHA_GEN_MORA on that FACTURA_VENCIMIENTO row must equal today, which is what later stops the same delay from being billed a second time. No production code needs to change.